The table lookup accessors on TableManager (GetSoulBodyByID, GetSoulBodyAttrLevelByID, GetSoulBodyActiveAttrByID, GetCommonItemByID and others) now take a second index argument. The soul-body controller and many other UI scripts still call them with only the ID, so the client no longer builds. Every such call needs updating so the project compiles again. Each screen should keep getting the same table row it used before: the soul-body attribute panel, the unlock window, shops and gem slots must look and behave exactly as they do now.

SoulBodyController reads several tables through TableManager. It looks up the Tab_SoulBody row for m_SoulBody.Id. It reads Tab_SoulBodyAttrLevel for the current attr.Level and for attr.Level + 1 to preview the next level's main attribute. It reads Tab_SoulBodyActiveAttr keyed by m_ChooseAttrIndex for the unlock path, and Tab_CommonItem for levelData.LevelItemId to show the level-up cost item. All of these calls pass a single argument. The accessors now expect an ID plus an index, so none of these call sites compile.

I read the new second parameter as probably selecting which entry to return when one ID maps to several rows. Before this, a lookup by ID gave back one row per ID. Index 0 is most likely that same first entry. So for every existing caller I pass 0, which keeps today's behaviour and adds no new row selection. None of these screens has any notion of "which of several rows for this ID", so there is no better value to compute here. I still need to check inside TableManager that index 0 really maps to the row the old single-argument call returned, and not to something like a sorted or filtered position.

I could add single-argument overloads to TableManager that forward to index 0 and leave the callers alone. I'm not doing that. Two ways to reach the same data would hide which call sites assume one row per ID, and the next person touching multi-row tables would have to hunt for them. Writing the 0 explicitly at each call keeps the accessor surface to one form and makes the assumption visible where it is made. The cost is a wide, mechanical edit.

That edit goes beyond this controller. SoulBodyAttrItem, SoulBodyWindow_Unlock, RechargeScoreShopWindow (including its mount and fashion preview chain through UsableItem, MountBase, CharMount and FashionData), GemSlotLevelupWindow and ShoppingMallItem all need the same treatment, and probably more scripts do as well. I will let the compiler list every remaining single-argument call rather than rely on a text search, because spacing varies; SoulBodyWindow_Unlock, for example, writes its arguments with spaces inside the parentheses.

On edge cases, the existing null checks after each lookup stay as they are. A missing ID, or a level one past the table's maximum in the next-level preview, still returns null and the method bails out early or skips the preview, as it does now. I am not changing any comparison or control flow. For example, the guard that checks GetMainAttrTypebyIndex against GlobeVar.CombatAttrDic.Length stays untouched, so only the argument lists differ.

For verification, the first bar is a clean build with no single-argument calls left. Beyond that, a check should confirm that the soul-body panel for a known body shows the same main and assist attribute values, the same next-level preview and the same cost item icon and count as before. The unlock window should show the same NeedItemId item. The shop and gem windows should resolve the same Tab_CommonItem rows. A small test calling GetCommonItemByID(id, 0) and GetSoulBodyAttrLevelByID(level, 0) for a few known IDs would pin down that index 0 returns the expected row.